Finishing the last level currently pushes the saved furthest-unlocked level one past the end of the level list. After that, opening level selection for the final chapter can go wrong. Completing the last level should leave it as the furthest unlocked level, and level selection should keep working.

In LevelCompleteFail, when the completed level equals the stored Constants.levelsUnlocked value, the code writes currentLevelNumber+1 unconditionally. For the final level this stores an index that has no matching level. Anything that reads levelsUnlocked to mark or select the furthest level, such as the chapter view, probably ends up pointing past the end. GamePlayManager has the same advance logic, so both places need the fix. I cap the stored value with Mathf.Min at SessionManager.totalLevels - 1. The alternative is to guard every reader of levelsUnlocked, but that spreads the fix around. Clamping at the two writes keeps the saved value valid for everyone. Replaying earlier levels is unchanged because the equality check stays as it is. I also update the comment to say progress stops at the last level.

A test should preload levelsUnlocked to the last index, which is probably 29. It should complete that level and assert the stored value is still 29. It should then open the last chapter in level selection and check that Level 30 shows as selected.